The Select and Erase hotkeys do not reliably activate their tools. When the asset library has a terrain tile selected, pressing either hotkey ends up in Terrain mode, where both tools are disabled. Each hotkey should turn on object editing and leave its own tool active.

Each hotkey is registered through RegisterHotkeyTool166 with EditModeToggle as the mode toggle. I still need to look at that helper, but judging by the new comment, what it triggers for the edit-mode side goes through the Place button's click behaviour. That click arms whatever asset the library currently holds. If that asset is a terrain tile, the editor switches to Terrain. Select and Erase are both disabled in Terrain, so the hotkey quietly does nothing useful.

Select and Erase don't need an armed asset, so I'll overwrite their entries in _hotkeyCommands166 right after registration. Each entry will set EditModeToggle.IsChecked directly and call ClickTool166 on its tool only when that tool isn't already checked. That way a second press doesn't toggle the tool back off. Place keeps the registered behaviour, since arming the library asset is correct for it. Overriding the entries is simpler than changing the helper, which the Terrain and shape tools also use. A test should cover this: with a terrain tile selected in the library, pressing Select or Erase leaves edit mode on and that tool checked and enabled.